The "seen chains" map accepted by the shipment path builder is keyed by connection and provider id in its public signature. What it actually identifies is a journey. A caller reading that signature would fill it with provider ids like "edo", and read/unread state for register rows would then go wrong. The signature should say plainly that the key is a connection plus journey id.

`ToListItems` takes an optional `seenChains` dictionary keyed by a `(Guid ConnectionId, string ProviderId)` tuple. The same type is threaded into two private helpers. One of those helpers also receives a `journeyId` string, and a journey, not a provider, is what a "chain" is here. In the test fixtures a journey id is something like "O1" while the provider is always "edo", so the two are clearly different values. The element name is wrong and invites callers to pass the wrong key. I still need to confirm where the lookup into `seenChains` happens and what it compares against. I expect it to use the journey id, in which case the name is the only thing out of step.

The fix is to rename the tuple element to `JourneyId` in all three places so they stay consistent. Tuple element names are compile-time metadata, so this does not change runtime behaviour. Callers that build the dictionary with a differently named or unnamed tuple should probably still compile, but I'll check whoever populates it and make sure they really insert journey ids. A test should pin that a row whose connection and journey id appear in `seenChains` is treated as seen. It should also check that an entry keyed by the provider id has no effect.